In the adaptive simulation, a marked block (one carrying a label such as the black label) that is part of a match does not behave as it does in the real game. It should be cleared along with its mark, and it should count toward a goal that asks for those marked blocks. Until it does, the simulation misjudges boards whose goal is a marked block.

The damage routine in the simulation checks jelly with `blockDecorator[i, j] & JELLY_DECORATOR` and then subtracts `JELLY_DAMAGE` from `blockDecorator`. But `JELLY_DAMAGE` is defined as `WEB_DECORATOR`, a copy-paste slip. Jelly lives under the block, so it belongs in `cellDecorator`. My guess is that the mark bits at `MARK_DECORATOR_BASE` fall inside the `JELLY_DECORATOR` mask on the block field. If so, a matched marked block is taken for jelly: the routine returns 0, the block stays, and the web bit is subtracted from a decorator that never had it. I could mask the mark bits out of that test, but that only hides the real error. The right fix is to read and damage `cellDecorator` for jelly and to set `JELLY_DAMAGE` to one jelly layer, `1 << JELLY_BASE`. The web and earth branches stay on `blockDecorator` as they are. I still need to check other places that read jelly, in case any of them look at the block field.

For the test, I build a 5x5 striped board whose goal is bank block 4 with view `jb_blackLabel`. I overwrite the colours so the only match is a red row of three at the left of row 2, and put the mark on the middle red. After `Blow()`, that cell should be `NO_BLOCK`, its block decorator should be 0, and `winConditionProgresses[0]` should be 1.